The tests answer native popups by casting them to the popup class and calling its answer method with a dialog result. A player cannot do that. A player sees button labels and taps one, and the console cannot reach these popups at all. I want popups answered the way a player does it: by typing the label of the button ("Try Again", "Later", "Update", "Ok"). The same input should work in the tests and in the console. The console should also show the open popups and their buttons, so that a tester or a test can see what is on offer.

In this test file, popups are answered through a static Answer(title) helper. It looks up MNPopup.Open by title, casts the result to MobileNativeMessage and calls Answer() on it. One test does the same by hand: it casts "Update available" to MobileNativeDialog and calls Answer(MNDialogResult.NO). This skips the device layer completely. The test never checks that a button with that label exists, and it never goes through the path that the console uses. The console itself can only tap objects or press keys, so it has no way to close a native popup.

My plan is to give the device a single entry point for typed lines, Device.Enter. It first checks for a button label on an open popup, taking the last opened popup first, then a key name, then an input field or slider, and finally a tap. Host.Handle will forward each line to it, and the tests will call run.Enter("Try Again"), run.Enter("Later"), run.Enter("Update") and run.Enter("Ok"). That means the local Answer helper is no longer needed. One consequence is that the label has to match MNPopup.Buttons exactly, so "Ok" and "OK" are different lines. I should check which spelling the server error popup really uses. Where a test relied on the cast to prove the popup's type, I still want that assertion, so I will replace it with Assert.IsType<MobileNativeDialog> on the popup before typing the button.

The tests also need to show that the screen lists popups. Before pressing "Try Again", I will assert that run.Screen contains Popup: "<NoInternet title>". After each press, the tests should confirm the same results as before. For no-internet, the popup closes and the overlay goes away. For the optional update, the next suggestion is about 86400 seconds away. For the mandatory update, the popup comes back. For the server error, a quit is requested.